The skill control window has no basic-attack button, so a player who has locked onto an enemy cannot hit it from the UI. There is also no way to bring up the damage-statistics debug window from that panel. Both are wanted for combat and for tuning damage.

Right now HKUISkillControlWindow only refreshes its info through OnUpdateInfo. It has no handler for a normal attack and none for the damage debug window. On the hero side I'm adding a lockTarget and an AttackTarget method, which faces the target and sends the attack message to the server. Clicking a hostile sprite sets the lock. The attack button should reuse that path and not build its own message: it gets the Hero from HKSpriteManager and attacks hero.lockTarget. When nothing is locked, or the locked sprite IsDead, it does nothing, because attacking a corpse or a null target makes no sense. AttackTarget already returns early when the hero is dead or spell-disabled.

The debug handler just opens WindowType.DamDebugWindow through HKUIManager without closing other windows. The window collects hits through its AddOneDam hook. The prefab buttons still need wiring to OnAttackClick and OnDamDebugClick, which probably means checking the window's prefab. A test should check that the attack button does nothing when the lock is missing or the target is dead. It should also check that opening the debug window lets the meter count damage that the server reports.